On a POS system where each till numbers its sale orders with its machine number, two tills can clash when one till's number is the start of another's, as with P1 and P10. When P10's offline orders are uploaded to the server and P1 keeps selling, order numbers can collide or get mixed up. The stock lines picked up by order number might then belong to the wrong sale. Every till's order numbers should stay distinct in every mix of local sales and uploads, so that stock and orders stay right after syncing.

Today PosOrderS.Insert builds its order number by passing the head "PS" + date + "LS" + posNO to GetNextOrderNO. The comment there says the machine number keeps each till's numbers apart, and that after upload the ProductSIO rows fetched by order number belong only to that order. That only holds if no till's head is the start of another's. "…LSP1" is the start of "…LSP10". GetNextOrderNO probably takes the highest existing number that begins with the head, so P1's counter can pick up P10's uploaded numbers, or produce one of them. Then two orders share a number, or an order's stock lines get joined to the wrong sale.

I want every till's head to be prefix-free against every other's. I'll put the machine number's length and a "-" in front of it: "LS2-P1" against "LS3-P10". Heads of different lengths part at the length digits or the dash. Heads of the same length part at the machine number itself. A separator only after posNO would also work, but only while no machine number contains that character. The length prefix does not depend on that. Zero-padding machine numbers would need a fixed maximum width, which I would rather not assume. Numbers already stored in the old form will not match the new heads. I still need to check whether anything parses order numbers or counts on the old layout.

The test helper TestDb.PosOrder always hard-codes "P01", so it needs an optional posNO, with "P01" as the default so current callers don't change. The existing two-till test (P01, P02) doesn't hit the prefix case, so I'll rewrite it. Till P10 sells one unit on its own database. On the server, P1 sells twice, then P10's ProductSIO lines are inserted and its order is booked with InsertOffLine, and then P1 sells again. That last sale matters because it is where P1's counter meets P10's number.

The test should pin down two things. There should be four distinct OrderNO values in PosOrderS, and the stock of the product in the store should be -4. Together these catch both a duplicated number and stock lines credited to the wrong order.